The barcode dialog for goods items still identifies itself to the directory-window registry with the old short code taken from the trade resource's SC enumeration. It also uses the old dialog mode names Create and View. Other directory dialogs have moved to the smart-enum directory type constants and the renamed mode values, such as NewMode and ViewMode. This one needs to match them so it still builds and keeps registering and behaving the same way.

At present ItemBarCodesDialogWindow is tagged with DirectoryWindow((short)SC.ItemCode). That relies on a static import of QuataVik.SME.Trade.UI.ResourcesTrade. Its second constructor defaults the mode to DialogWindowMode.Create, and the barcode editor becomes read-only when Mode equals DialogWindowMode.View. The sibling dialogs are being switched to Trade.Common.SmartEnums.DirectoryTypeSE constants and to the renamed DialogWindowMode members. Those include the favourites, bank account and favourites-group dialogs. So this file probably stops compiling, or registers under an inconsistent key, unless it follows the same path. The natural constant here is DirectoryTypeSE.MTBarCodeConst, which keys the window by its model MTBarCode rather than by the ItemCode resource entry. Once the attribute no longer refers to SC, the static import can go.

The mode mapping has to keep behaviour the same. Create becomes NewMode, as the other dialogs do it. View becomes ViewMode, as in the favourites-group dialog. That way a new barcode still opens in creation mode, and only view mode locks the barcode field. I should check that nothing else in the file still uses SC or the old mode names. I also need to confirm that MTBarCodeConst resolves to whatever key callers use to open this dialog. A test should open the dialog through the registry by that directory type. It should also check that the barcode editor is read-only in ViewMode and editable in NewMode.